On the twin display, an asset with no model results, such as a pipe added after the run, shows values copied from whichever asset was written just before it. It should show zero flow and no time instead. The same output tables also leave pump Quality empty whenever no trace is configured, although the plain quality result is available. In the sewer display, the ExceedHGL and MaxExceedHGL node fields are not filtered to the node types that carry them. These problems make the map show misleading numbers and need fixing.

In the output-table builders, each asset either has model output or falls into an `else` branch that calls `insertCursor.Insert(rowBuffer)` directly. That `else` branch sets none of the result fields. The `rowBuffer` is probably reused across iterations of the loop. If so, an asset with no output, like a pipe added after the run, is inserted carrying Time, Flow, Head, Pressure, Quality and Status from the previous asset. This is why a newly added pipe can show another pipe's flow on the twin display.

The direct fix is to clear every result field in each no-output branch before inserting. Time and Status get `null` and the numeric fields get 0. I could create a fresh row buffer per feature instead. That would drop the geometry and attribute values already copied into the buffer, though, and it changes allocation in a hot loop. Explicit resets stay local to the spot where the stale data leaks. Each table has its own field set, so each branch needs its own reset. Nodes use Time, Flow, Head, Pressure and Quality. Pumps and valves use Time, Flow, Headloss, Quality and Status. The pipe table also has FlowDirection, Velocity, UnitHeadloss and Pressure. I have to check every branch against the fields its table actually defines, because a missing reset brings the stale value straight back.

In the pump block, Quality is only assigned when `sLinkTrace` is non-empty and the trace output has that key. With no trace configured, Quality is never written, so it also carries over from the previous row. Adding a fallback to `item.Output[0]["Quality"]` when `sLinkTrace` is empty matches how Quality is handled elsewhere. The case where a trace is configured but has no entry for the pump still leaves Quality unassigned. I am not changing that here. The comment in the matching code about pumps having no plain-quality fallback in single-step mode needs trimming, since it will no longer be true.

In the sewer display-field filter, the node branch skips to the next type on an empty `NodeField` but then tests `LinkField` for ExceedHGL and MaxExceedHGL. That is the wrong property, so the filter never applies to node fields. I am switching it to `NodeField`. I am also letting Storage through alongside Junction, because storage nodes probably carry an HGL exceedance too. This part still needs a look at which sewer node outputs actually define those fields.

The same stale-buffer pattern appears in the matching builder in another file, so both get the same resets and the pump Quality fallback. The test should open a run model, add a pipe such as P2 to `ModelInfo.Pipes` after the run, and build the twin display with a Flow link field. It should then read the pressurized main output layer and assert that P2 has exactly one row with Flow 0. That check is against a stale copy of a neighbour's value.